In RefreshList, the local that holds whichever data list is in use is named listFloat, even though it holds the string data list when isFloat is false. The misleading name makes the method harder to read and maintain. Give it a name that matches what it holds, without changing behavior.

RefreshList picks three parallel things based on isFloat: the data list (floatDataList or stringDataList), the item list, and the parent container. The first of these is called listFloat. The other two are named neutrally as listItem and listParent. Anyone reading the loop that pulls editData from listFloat[i] would assume float data only, which is wrong in the string case. I'm renaming it to listData so all three locals follow the same neutral scheme. This is a rename only. The count passed to MiniGameUtil.RefreshRendererList and the indexing in the loop keep the same source, so behavior is unchanged.

Other files are getting the same kind of cleanup: unclear locals get renamed, a throwaway string and a duplicate half-time variable are inlined, and a non-short-circuit | becomes ||. I'm not changing any logic in this method, so there is nothing new to test. The existing float and string list refresh paths should behave exactly as before.